The diagnostic-list data objects for entry 5 of the HA_11_22_0401_FMP5x device model (event category, timestamp and union value) are declared without a value. The same holds for other fields in this model. Until something else assigns them, they are null, and the entry-5 dependencies track them by name. Every data object field in the model should already exist when the parameter class is constructed, built from its own attribute set. Then nothing that reads a field, or resolves a dependency to it, finds it missing or paired with the wrong attributes.

Today SPV_DiagItem5EventCategory_1, SPV_DiagItem5Timestamp_1 and SPV_DiagListItem5Union_1 are bare public fields of type EDDEnumerated8DataObject, EDDStringASCIIDataObject and EDDEnumerated32DataObject. Their documentation says the entry-5 dependencies list the timestamp first, then the category and the union. Nothing in the declarations ties a field to the attribute set it should use. Any such link probably lives elsewhere or is missing, so a field read before assignment is null. The same pattern shows up for items 1 to 4, for SIL_Commissioning_1, SIL_SILState_1, Tag and the other fields in this model.

I want each field to build itself where it is declared. It will pass its matching attributes member (for example SPV_DiagItem5Timestamp_1_Attrs) through a DataObjectBase.AttributesProvider into the data object's constructor. I prefer this to a long assignment block in a constructor. It keeps each field next to its attribute source, and a missing or mismatched pairing becomes obvious in one line. I keep the fully qualified type names so this file reads the same as most of the others. In the file that already uses short names, the DD and EDD aliases go unused and can be dropped.

Two things still need a look. First, a field initializer cannot reference instance members. Each *_Attrs member must therefore be static, or the build fails. Second, if any constructor or setup routine still assigns these fields, it would create a second object and replace the first. Those assignments should go. Field initializers run in declaration order, and the documentation notes that this order carries no meaning, so the order of creation should not matter. A test should construct the class and check that every one of these fields is non-null and reports the attributes from its own *_Attrs source. It should also check that the entry-5 dependency name strings resolve to these fields.